The single-instance check in FirstInstance relies on Unix-only Mono system calls, so it does not work everywhere the program runs. The notifier also keeps its own separate lock file. I want one portable check that every entry point can share, so that later copies reliably exit.

FirstInstance currently opens "<name>.lock" in the temp folder through Mono.Unix.Native.Syscall.open and takes a write lock with fcntl F_SETLK. That ties it to Mono.Posix and to Unix. The descriptor is never checked or closed. The lock only holds because the integer fd leaks and the process keeps the file open. The notifier's Main does not use this check. It opens its own FileStream in LocalApplicationData, calls Lock(0, 1), and treats an IOException as "another copy runs".

I'm moving that FileStream approach into FirstInstance and having Main call it alongside the named mutex. The temp-folder path stays as it is. The stream has to live in a module-level field. A local would be disposed or finalized, and then the lock would quietly go away. The file is opened with FileShare.ReadWrite, so a second process can still open it and then fail at Lock with an IOException, which becomes False. Other exceptions, such as an unwritable temp folder, probably still propagate and need a look. A test should start a second process and check that it gets False while the first one holds the lock.